The legacy API cache setup loads its cached entries through the download-license cache storage type instead of the model-data cache storage. It also carries several unused namespace imports. The loader should use the model-data cache storage, and the unused imports should go, so the file reads cleanly.

In the legacy API code, the cache is set up with a UnityFileCryptor built from option.CacheEncryptPassword. The entries are then loaded from DownloadLicenseCacheStorageFilePath() with option.MaxCacheCount as the cap, and the comment says at most MaxCacheCount entries are kept. The load call goes through DownloadLicenseCacheStorage.Load, but this path deals with cached model data, so CachedModelDataStorage.Load is probably the right entry point. I keep the same path and count arguments. That means the file location and the cap are unchanged. I still need to check that CachedModelDataStorage.Load takes the same two arguments and returns something the rest of the method can use as it does now.

While I'm here I'm dropping the imports for Api.Enum, ControlScheme.VrmObject and Unity.Security, which look unused. Sibling files get the same cleanup. A compile should confirm nothing still depends on them. A test should load a cache file and check that the entry count stays within MaxCacheCount.